The contact page's code-behind is harder to read than it needs to be. The two mail-body builders are called GetBody and GetBody1, and nothing in those names says which builds the admin notification and which builds the visitor's confirmation. The explanatory comment has to name them too. Several values that are already strings are also passed through ToString() before being assigned to the page title, the meta tags and the enquiry type. I'd like this tidied so the names say what each mail is and the redundant conversions are gone. The mails, meta tags and saved enquiry must stay exactly as they are.

Right now the contact form's save path builds the enquiry type string, assigns it to ObjContact.EnquiryType via AllEnquiryType.ToString(), and after a successful save sends two mails before the text boxes are cleared. SendMailToAdmin fills ObjMail.Body from GetBody(AllEnquiryType). The visitor mail, addressed to txtNormalEnquiryEmail.Text, uses GetBody1(). Apart from the name of the caller SendMailToAdmin, the only clue to which is which is the doc comment above each method. The meta setup also writes MetaTitle.ToString() and MetaDescriptions.ToString() into Page.Title and the description, OG and Twitter meta tags, while MetaKeywords is already assigned directly.

The problem is clarity, not behaviour. "GetBody1" tells a reader nothing. The comment warning that the mails must go out before the controls are cleared has to refer to these methods by name, so a reader has to jump to both definitions to follow the warning. I'll rename them GetAdminMailBody and GetUserMailBody. The names match the recipients and make the comment read on its own. I'm choosing descriptive names over just tightening the doc comments because the call sites are where confusion happens. Other pages in the project have their own private GetBody1 methods. I'm giving those names that fit their purpose too, such as a welcome mail and a thank-you mail, rather than reusing one generic name everywhere.

On ToString(): AllEnquiryType is passed into GetBody as a string parameter, so calling ToString() on it only adds noise. MetaKeywords goes straight into keyword.Content, which suggests MetaTitle and MetaDescriptions are plain strings as well. Before removing the conversions I'll confirm their declared types. If either is typed differently, say as object, dropping ToString() would no longer compile, and the compiler would catch that. One real edge case exists. If any of these strings were null, x.ToString() would throw a NullReferenceException, while direct assignment passes null through to the control. If the fields can ever be unset when the meta method runs, the page would render empty tags instead of failing. I don't expect that on the normal path, but I'll check where the fields are populated.

Every call site of the renamed methods is in this file: SendMailToAdmin, the user mail sender, and the comment in the save block. All three need updating. Since the methods are private, nothing outside the class can reference them, so the compiler will flag any call I miss. The related cleanups elsewhere in the project are the same kind of simplification, such as dropping a `new DataSet()` that is immediately overwritten. Each one is independent.

There is no logic to test. The useful check is that the page still compiles, that submitting the form produces the same admin and visitor mails with their name, email, phone, company and message intact, and that the enquiry type saved on ObjContact is the same as before. A quick look at the page source should show the title, description, OG and Twitter tags unchanged.